Listing the company-bound tables fails for any table that has both a CODI_EMP and a CODI_EMP_DIFERENCA column. The check for whether a table has a company column should succeed whether a table has one or both of those columns, so such tables are included in the export list.

The query that lists candidate tables filters SYSTABLE with a correlated subquery against DSDBA.SYSCOLUNAS. It returns 'S' for each column of the table named CODI_EMP or CODI_EMP_DIFERENCA, wraps that in COALESCE with 'N', and compares the result to 'S'. A table that has both columns makes the subquery return two rows. That is probably an error in the database, since a scalar subquery is expected to yield at most one value, so the whole listing breaks.

The smallest fix is SELECT DISTINCT 'S'. Every matching row carries the same constant, so DISTINCT collapses them to one row, and COALESCE still falls back to 'N' when nothing matches. Rewriting the filter as EXISTS would be cleaner, but it changes the shape of the condition more than I need here. A test should cover a table with only CODI_EMP, one with both columns, and one with neither. The first two should be listed, and the third should not.